Source doc comments in the core library point at internal planning material that readers of the code do not have. Examples are design-note section numbers, spec paragraph marks, ticket-style tags and plan files. For instance, the RsSection summary in the roof-structure code cites "ALL-ROLES.md §3.2". These pointers lead nowhere for a reader. They should be removed so each comment stands on its own, while the real content is kept, such as the TIS 1227, 2005 standard reference.

The RsSection summary says it holds exact R2017a P-Section sizes. It then cites both ALL-ROLES.md §3.2 and TIS 1227, 2005. The TIS standard is a real, citable source, so it stays. The ALL-ROLES.md section is an internal note that someone opening this file cannot follow, and it will go stale as that document changes. I drop only that pointer and leave the rest of the sentence, the record signature and the plate remarks as they are. This is comment-only, so behaviour does not change and there is nothing for a test to pin down.

The same clean-up goes through the other core files. That covers the "§" references in the truss and vicinity-map comments, the FL-nnn tags in the rebar list and sheet code, and the PLAN.md mentions in the library asset session. In each case I trim only the reference and keep the explanation. I should take care not to remove standard citations or user-facing Thai wording along the way.